Keyboard scrolling in scrollable panels jumps along the other axis. Once a view is scrolled horizontally, pressing PageUp, PageDown, Up or Down snaps the horizontal position back to the left edge. Once it is scrolled vertically, pressing Left or Right resets the vertical position to the top. Each key should move the view along its own axis only and leave the other scroll offset where it is.

In ProcessDialogKey, every keyboard step builds a new AutoScrollPosition from the current one. The getter for AutoScrollPosition reports offsets as negative values, and the setter expects positive ones. The axis being moved is already negated correctly, for example -AutoScrollPosition.Y + 50 for Next. The other axis, though, is passed through as it was read: AutoScrollPosition.X for the vertical keys and AutoScrollPosition.Y for Left and Right. That value is negative or zero, and the setter clamps it to 0, so the untouched axis gets reset. The fix is to negate that component as well, so each key preserves the other axis.

The same pattern appears in many other controls' KeyDown handlers that handle PageDown and PageUp (or Next and Prior). Some of those already have comments explaining the negative-get, positive-set rule. All of them need the same negation on X. A shared helper would reduce the duplication, but I'm keeping this fix minimal and local, matching the existing code style.

For Up and Down, the code still falls through to base.ProcessDialogKey. I'm leaving that as it is and only correcting the coordinates.

A test should cover two cases:
- Scroll a panel horizontally, send PageDown or Down, and assert that both the vertical offset changes and the horizontal offset is unchanged.
- The mirror case: scroll vertically, send Left or Right, and assert the vertical offset is preserved.

At the zero position, the result stays unchanged.